Story-scene test fixtures load the start's player, menus, helmet and voice-over manager, but the player has nothing to stand on. Tests that run frames should behave as in a real level, not with a player in empty space. The fixture should give the player solid ground.

StoryScene.Load registers a scene that calls Scenes.BuildGameScene at the origin and then the caller's build callback. Nothing in that scene gives the player a surface. Once frames run, the player probably just falls, and any behaviour that depends on standing on something drifts away from how a real level acts. I'll add a BoxCollider on a "Floor" object inside the registered builder, right after BuildGameScene and before build. That way every story test gets it, and a callback can still add or override geometry. It is 40 by 40 and 0.1 thick, centred 0.05 below zero, so its top face sits exactly at y = 0 where the player is placed. Putting it in the shared loader is better than repeating it in each test's build.

The player in these bare scenes still hits code that assumes a full game. Save-string parsing reads splits[7] through splits[9], and death handling reads the name of GetCurrentRoom()'s result. Both need guarding, because shorter save strings and no room are normal here. A test should pin down that the player stays around y = 0 after the two frames instead of falling.